In the costume info dialog, a skill slot with no skill does not reliably show the "none" name: the slot is treated like a real skill and can end up with a blank name. Missing skills should read as none and be left out of the real-skill handling.

For each slot, when SkillDetail is null or empty, the loop writes CDefine.kSKILL_NONE into the "Name" label, but SkillDetail itself stays empty. The following check compares SkillDetail against kSKILL_NONE, so an empty value passes it and enters the slot-specific switch that builds the level line for slots 0 to 2. Further down, the "Name" label is set again from SkillDetail, which probably replaces the none text with an empty string. The root cause is that the local value and the label disagree.

I considered adding an IsNullOrEmpty test to the condition. That would keep empty slots out of the switch, but the later label write would still use the empty value. Setting SkillDetail to kSKILL_NONE inside the empty branch fixes both places with one assignment. The comment above the check needs rewording to match. A test should check that an empty slot shows the none name, has no level line, and that slots with a real skill behave as before.